The free-fight round picks a skill for a fighter by matching skill cards to the sprite card's attribute. Skill card `attr` probably no longer has the same type as the sprite card's `attr`, so this comparison breaks. Skill selection by attribute should keep working so free fights can run.

In `FightRound`, case 1 finds the current fighter's `SpriteCardInfo` from `FightResourcesLoad.fightCharactarsID`, chosen by `_particePos`. It then filters `skillCard` down to cards whose `attr` equals the sprite's `attr`. From those it keeps the ones whose `objectto` contains "对方" and picks one with `Random.Range`. The sprite's `attr` is compared as an integer. The skill card's `attr` has probably become a distinct type, most likely an enum, so the direct equality no longer compiles or no longer means the same thing.

I cast `item.attr` to `int` on the skill side rather than retyping the sprite card's `attr`. That keeps the fix to this one lookup, and sprite attributes are probably used as plain numbers elsewhere. The cast is only correct if the enum's underlying values line up with the numbers sprite cards store, and that mapping still needs a look. Other places that compare skill and sprite attributes probably need the same treatment. A test should drive a free fight through a hit and its round. That checks the skill choice resolves to a card of the attacker's attribute and the round completes.